The weapon builder in the scene-construction code always attaches a 0.06 × 0.06 trigger box to every weapon it creates. That is wrong for the big momma bomb. Its level setup has to find that box and disable it, and then add its own capsule and sphere colliders. So the heavy bomb carries a dead component it never uses. I want each weapon to end up with only the colliders it actually needs, and the builder to stop shaping weapons in ways some callers must undo. The builder's kit argument is never used and should go too, along with unused locals in the level setup.

Right now `Weapon(name, letter, kit)` builds a prefab on the `Weapons` layer with a `tk2dSprite`, a `BoxCollider` trigger from `go.Box<BoxCollider>(0.06f, 0.06f, true)`, an `AudioSource`, and a letter text child. Three callers use it: bomb, missile and bigMommaBomb. The bomb and the missile want that box. The heavy bomb does not. Its setup calls `heavy.GetComponent<BoxCollider>().enabled = false` and then adds a capsule and a sphere. So a shared helper makes an assumption that one caller has to undo. A disabled collider still sits on the prefab, which is clutter and a possible trap if anything later re-enables colliders or searches them by type.

I'll take the collider out of `Weapon` and have bomb and missile each add the same 0.06/0.06 trigger box right after they call it. The other choice was a flag on `Weapon` for whether to add the box. That keeps a boolean whose meaning is hidden at the call site. Colliders already differ per weapon, since the missile adds a sphere and the heavy bomb adds a capsule and a sphere. Putting every collider in the caller makes each weapon's shape readable in one place. The doc comment should drop "trigger" so it stays accurate. The `kit` parameter is never read inside `Weapon`, so it goes from the signature and from all three calls.

Order matters a little. The bomb's box needs to exist before its `Add<Bomb>` configuration in case `Bomb` looks up its collider. To be safe I'll add it immediately after `Weapon` returns, as before. The missile gets its box before its sphere, the same order as now. I'll also clean up locals that are never read. The `main` camera and the `airplane` result are assigned but unused, so those become bare calls. `bombBody` collapses into `bomb.Add<Rigidbody>().constraints = RigidbodyConstraints.FreezePositionZ`. Whether anything else calls `Weapon` with three arguments still needs a check, because any such caller would stop compiling and would also lose its box.

A check should pin down four things in the generated prefabs. The bomb and the missile each carry exactly one trigger `BoxCollider` of 0.06 × 0.06. The missile also has its sphere. The heavy bomb has no `BoxCollider` at all, only its capsule and sphere. All three keep the `Weapons` layer, the sprite, the audio source and the letter text child.